Clicking a hyperlink inside a notification in the top-right notification panel only dismisses that notification (if a close command is bound). The link itself never opens. Clicking a link should open its target the way the notification's own logic does, and still close the notification.

Right now the handler registered for Hyperlink.RequestNavigateEvent on the item only calls CloseCommand?.Execute(DataContext). Nothing acts on ev.Uri, so the navigation request is swallowed and the user sees the notification vanish with no link opened. When no CloseCommand is bound, the click does nothing at all. The view model, NotificationCenterItemViewModel, already exposes HandleUrlRequestNavigateEventCommand. I'd rather route the Uri through that command than launch a process from the view, so URL handling stays in one place.

DataContext may not be that view model type, so I use an `as` cast with null-propagation. That way other contexts just skip the open step. The open runs before the close, so the item's DataContext is still intact when the command executes. A test should check that a RequestNavigate with a given Uri reaches the view model command with that Uri, that closing still follows, and that a missing CloseCommand or foreign DataContext doesn't throw.